Finishing a drop-off with the Print button prints the ticket and its tags, but leaves part of the bookkeeping undone. Prepayments held for the customer are not tied to the new invoice. Store credit applied to the ticket is never logged and never taken off the customer's balance, so the same credit can be spent again. The customer's last-visit date stays stale. After a successful print, all three should be recorded. A reprint, or a print where the staff cancel the copies dialog, must record nothing, because no new ticket has been saved.

Today the Print handler calls the printer routine (Print_T20Series on that branch), then goes straight to the tag printing and the return dialog. That routine checks, saves and prints the ticket. Nothing after it touches the customer's side of the sale. The held prepayments keep no invoice number. The credit on the slip is never written down. LastVisit is never updated. The save is already done by this point, so the right place for this bookkeeping is between the print call and the tags, not inside the printer routine.

The main problem is that this part of the handler cannot tell whether a ticket was saved at all. There are two cases where one is not. A reprint prints its copies and tags and returns to History. A cancelled copies dialog also returns without saving. Page_boReprint already covers the first case. The second has no state the handler can read. So I am adding Page_boCopiesCancelled. It is reset beside EditCopies at the start of the print routine, where new, held and quick tickets take their defaults, and it is set in the Cancel branch of the copies dialog. After the print call, if either flag is true, I return early, before any recording and before the tags. This keeps the decision in the handler, where it is made once. The alternative is to make each helper guard itself, which spreads the same check around.

Once a ticket is saved, I call the existing updatePrepayInvoiceNo for the held prepayments. Then I call two new helpers. updateCustomerInfo sets Customer.LastVisit to the current time for Page_customerID. updateCredit inserts a Credit row with Type 10, reason "Used in prepay", and the invoice number in StrCom1. In that row, Amount is the customer's credit before this ticket, Used is slip.Credit, and Balance is the difference. The same balance is then written to Customer.Credit. Both helpers follow the file's usual shape: they open a connection, use parameterised commands, and log to the message file and show a box when something fails. updateCredit reuses one command for both statements. Its parameter names differ between the two, so the leftover parameters do not clash.

The credit call needs a guard. There is nothing to record when slip.Credit is zero. When an invoice is loaded for editing, the credit it already carries was taken when it was first saved. Recording it again would charge the customer twice. So I only call updateCredit when slip.Credit is positive and differs from Page_PrepaidCredit. If an edit changes the credit amount, it still needs a look whether the full slip.Credit, and not only the change, is what should be recorded.

The last-visit stamp only helps if the screen shows the right customer's date. The customer-info code elsewhere reads LastVisit by the loaded row's CustomerID rather than the search string. It also resets CustomerID to -1 before a new search. That keeps Page_customerID from pointing at a previous customer when these updates run.

A test should check four cases. A new ticket printed with credit applied writes exactly one Type 10 Credit row, lowers Customer.Credit by slip.Credit, links the held prepayments to the invoice, and stamps LastVisit. A reprint and a cancelled copies dialog leave Credit, Customer and the prepayments untouched, and a cancelled copies dialog prints no tags. Re-printing an edited invoice whose credit equals Page_PrepaidCredit adds no new Credit row.